The designer tests and the host examples each carry their own copy of how Office finds and calls a ribbon callback by name, and of the "user" who answers modal dialogs. The copies already differ slightly and can drift apart. Keep one implementation that both use, so the tests check callbacks exactly as the examples run them.

Today the designer tests' helper, RibbonHost, has its own static Callback that finds a public one-parameter method taking IRibbonControl, or IRibbonUI for onLoad. It invokes that method with a private Control wrapper, and it defines an internal User class with a timer and an answer queue. RibbonWindow in HostExamples does the same lookup inline, with Single rather than SingleOrDefault. It also has a static User. I'll move Callback and a static Call(ribbon, name, argument) into RibbonWindow, and make its User an instance class that implements IDisposable. Dispose fails if an unexpected dialog was shown or an answer is left over. The tests then link that file instead of keeping copies. Wait loses its last caller in the examples, so it goes.

In this test class that means adding using HostExamples and calling RibbonWindow.Callback in the callback-name test. The folder field also has to change: User.TempFolder() probably doesn't survive the move, so it comes from RibbonHost.TempFolder(), which I still need to check exists. The Word tests need the same edits. The callback test should still assert that every callback attribute in the ribbon XML resolves, with onLoad looked up against IRibbonUI. RibbonHost's own Call should keep unwrapping TargetInvocationException, so assertion failures inside callbacks still surface as they are.